The battle signal code still calls the old model and role API: IsBattleRole, the MOVE_SPEED lookup through AttributeGroup, and GameTick. Other battle code is moving to the renamed API. This file has to follow so it keeps compiling and behaves the same as before.

Today the signal asks the model IsBattleRole for the tile at Position. It then reads the role's speed by fetching the MOVE_SPEED info from AttributeGroup and taking AfterValue. It checks expiry against model.GameTick.Tick. The model side is being reshaped around Team, IsDead() and Position, so I move this file onto IsRoleTile, role.BuffedMoveLength() and model.Timer.Tick. I could inline the attribute lookup again, but the role is the better owner of its own buffed move length. One call keeps the signal out of the attribute internals.

The comments say reach uses the speed after modifiers, cast to int, with the fraction dropped. I still need to confirm that BuffedMoveLength returns that same after-modifier value, because the int cast in this file only matches if the type is right. The same-team block and the exclusive end check, Tick >= StartTick + DuractionTick, stay as they are. Tests should cover the same-team block, reach with a fractional speed, and expiry exactly at StartTick + DuractionTick.